A career week in the tour mode never waits for the human player. When the week is played, every draw is simulated to the end, so the human's own match is decided by the random simulation and a match played on the court has no effect on the draw. The week should stop on the day of a match the human can actually play, let that match be played on the court (or its score be given), and then continue from that day. The real result should go into the draw: the winner, each set's games and a tie-break loser's points, and a retirement.

Today the pending match is tracked by PendingSlot and PendingIndex, which point into a draw's match array. GetPendingMatch reads the two players from there. SetPendingResult writes a winner, taken from the court's DoubleFaults against HomeSide, and copies the games of each set up to CurrentSet2 straight into that MatchResult. It then clears PendingSlot. Nothing in PlayWeek or PlayDay stops the week, though: PlayDay is void and PlayWeek runs days 1 to DaysPerWeek in one pass. PlayRound draws match.Winner from the players' skills whatever is already in the match, so any result written there is overwritten. CheckWeekPlayed asks HasActiveMatch for each human and compares DayOfWeek with DaysPerWeek, which only loosely reflects whether a match is really waiting.

I want one holder for the human's match, and CurrentResult fits. It already has players, a round, a winner and per-set scores, and the score-string path fills it too, so a result from the court and one that is typed in arrive the same way. Before PlayRound runs, I check the round the draw plays next. If it has a human in a match that is not a walkover, and that match has no result yet, I load its players and round into a reset CurrentResult and tell the caller to stop. I use TryEnterMatch to tell a walkover apart, the same test PlayRound uses for Wo. A match whose result is already given (IsCurrentMatch and a winner not equal to -1) does not count as waiting. That lets the resumed week go past it, and PlayRound then copies CurrentResult's winner and scores into the draw and resets it. GetPendingMatch becomes "CurrentResult has players and no winner", and CheckWeekPlayed reduces to whether that is non-null.

SetPendingResult then fills CurrentResult instead of the bracket. A set counts as played only if it is within CurrentSet2 and has games; other sets get -1. The third score entry takes the larger PenaltyTable value for the tie-break loser's points. The sets won come from the court's DoubleFaults into SetWins, and ApplyResult decides the winner, with a give-up flag when GiveUpTeam is not -1. This replaces my own winner formula, so the court and the score string cannot disagree.

Resuming is the delicate part. PlayDay returns false when it waits, and PlayWeek returns right away, leaving Calendar.DayOfWeek on that day. On the next call a DayOfWeek above zero means the week is resumed. In that case StartWeekResults and PlayDraw must not run again, although the draw slots still have to be counted so the indexes match. The day loop starts at the saved day. Draws that already finished that day must not play it twice, so I keep a per-slot record of the last day played, reset to 0 when a draw is first set up, and skip a slot whose record equals the current day.

Other code has to follow. The existing week tests simulate a whole week with a human in the draw and would now stop at his match. One can make the human injured so that his first match is a walkover. The other can mark player 19 as not human. The tournament-resolution code needs the PlayDay return value and the copy of the result in PlayRound, and the pending-match callers probably still need a check that nothing else reads PendingSlot.

A test should start a career at week 3 and play the week. It should check that the week stays at 3, that CheckWeekPlayed reports None, and that GetPendingMatch gives the human's pairing. Then it starts the match on the court with the human alone and steps it to the end. After that it should check that the week counts as played, and that after PlayWeek the draw's match carries the court's winner and first-set games. If the human lost, the week moves to 4 with his LostRound at 5; if he won, the week stops again at 3.